The HL7 parser's tests cover only well-formed messages where every field sits in its expected place. Add coverage for awkward but valid input: a component carrying subcomponents, a field with repetitions, an empty set ID, and a message consisting of the MSH header alone. Each should parse with values landing in the right fields and should serialize back to exactly the original text. Without this, such messages could be silently mangled.

The existing tests parse the AdtA01 sample and check fields such as the PID identifier list. They never use the subcomponent separator, a repeating field other than the identifier list, a blank leading field, or a message made only of a header. Those are the places where a parser tends to shift values by one position or drop delimiters when it rebuilds the text. I want to pin down where values land and that the message survives a round trip, without changing the parser itself.

I build the first case from AdtA01 with string replacements so it stays readable: "HOSP&1.2.3&ISO" for the assigning authority, "PV1||" so the set ID is empty, and a second attending doctor after "~". The assertions check that identifierTypeCode is still "MR", that assigningAuthority.universalId is "1.2.3", that attendingDoctor has length 2 with "JONES" in the second entry, and that ToString() returns the input text exactly. The second case parses a TCU^U10 MSH followed by a trailing "\r" and expects the header back without that terminator. This probably tells us how the serializer handles segment terminators, which I still need to confirm.